The device-info repair routine, which checks the standard and maintenance partitions for the info1.gg file and rewrites it when needed, no longer fits the firmware helper it calls. Partition mounting now wants the caller to say how the mount should behave, and the product information's hardware revision is probably no longer a plain string. The routine has to build again and keep doing what it does today. It should probe both partitions the same way as before, and still write a HardwareVersion line in the same text form the device expects.

Today the routine mounts StandardFileSystemDevice and then MaintenanceFileSystemDevice with a single-argument MountPartition call. For each, it runs an ls on /etc/device/info1.gg and reads the echoed exit code to see whether the file exists. If the file has to be rebuilt, it queues shell commands: mkdir, rm, then a series of echo lines into info1Path. Each value goes through EscapeSingleQuoted. HardwareRevision is passed straight in, so it only works while that property is a string. SubsysID already goes through Convert.ToString.

Two things have changed elsewhere. MountPartition probably takes an added boolean now, and HardwareRevision probably has a non-string type. For the mounts I pass false at both call sites. These calls only check for info1.gg and then write under the mounted path. I still need to read MountPartition to confirm that false keeps the behaviour these calls relied on, and that the path is still returned, or empty on failure, so the IsNullOrWhiteSpace guards keep working. For the revision I use Convert.ToString, as the SubsysID line next to it already does. That keeps the lines consistent. Other callers of these two members elsewhere in the project probably need the same adjustment, and that still needs a look.

The edge case is formatting. A numeric revision must come out as the same text the device has been reading, with no culture-specific separators and no unexpected padding. A test should capture the queued commands and check the exact HardwareVersion echo line for a sample revision. It should also check that both partitions are mounted with the argument chosen here.